The game logic sources still import `LittleEmpire2.Base.Network`. The base networking namespace is now spelled `LittleEmpire2.Base.NetWork`, so these files probably fail to compile. Many files also carry `using` directives they don't need. Point the imports at the current namespace and remove the unneeded ones so the project builds cleanly.

This file imports `LittleEmpire2.Base.Network`. The networking namespace is spelled `LittleEmpire2.Base.NetWork` (capital W), and C# namespaces are case-sensitive, so the directive probably no longer resolves. The same mismatch runs through many UI and logic files, so I'm fixing all of them together. I'm correcting the `using` directive rather than adding an alias or a forwarding namespace. The `NetWork` spelling is odd, but keeping a second name alive would leave two ways to say the same thing.

While I'm in the import block, I'm also dropping directives that appear unused here: `Base.Http`, `proto.view.enums` and `GameLogic.Network.DataBase`. Other files lose `Base.Resource`, `MessageImpl.GlobalTable`, `proto.request` and similar. The risk is an extension method or type that quietly depended on a dropped namespace, so the real check is a full project compile with no missing-type errors. Behaviour should not change.